Triangulating a concave outline gives wrong results. With a U-shaped outline that has no holes, the triangulation builds triangles that bridge the notch, so the mesh covers area that lies outside the shape and the total area is too large. The result should keep every triangle inside the outline and cover exactly the outline's area, the same way hole regions are already left empty. The fix should come with a regression test for this case.

Today, Triangulationclass grows triangles from an edge list. When a third vertex is found, it builds a TriangleClass and checks it only with IsInHoles. A triangle lying in a hole is dropped without adding edges, so a hole is never grown into. Nothing checks the triangle against the outline itself. With a concave outline, a candidate triangle can span the notch, for example joining the two arms of a U. That triangle is kept, and then its edges seed more triangles outside the shape. The fix is to reject a triangle the same way when it falls outside the outline. I will test it the way IsInHoles does, using the midpoints of its edges: if any midpoint tests OUT against poly, the triangle goes. Reusing that discard path keeps the "never grow from it" behaviour and leaves the duplicate check that follows as it is. Midpoints on the boundary may come back as something other than OUT, so only a strict OUT rejects. Whether the midpoint test alone is enough for every shape still needs a look.

The test builds the eight-vertex U (0,0)…(0,3) with a 1×2 notch and no holes. It checks that each triangle's centroid is not OUT. It also sums the triangle areas and expects 7, which catches both triangles spanning the notch and gaps in the coverage.